Winning a dungeon in normal play does not advance a "win a dungeon" daily quest or mission. Only the onboarding path tells the quest system, and missions are never told. Fame level-ups also send no analytics event. Both should work wherever a dungeon is won or fame levels up.

Right now Player.OnDungeonComplete only adds the dungeon to data.completedDungeons and, when notify_server is set, tells the server. Quest progress for a won dungeon is passed on only by the onboarding code, which calls QuestManager.Instance.OnDungeonComplete itself right after Player.OnDungeonComplete. MissionManager is never told at all, so a CompleteDungeon mission can't advance. I'll make OnDungeonComplete the single place that informs both QuestManager and MissionManager, and drop the onboarding's own quest call so quests aren't counted twice. That's better than adding matching calls at every caller. The fame loop in Player also needs Analytics.OnFameLevelUp() after each fameLevel increment, so a jump of several levels sends one event per level.

The tests need a matching update. The example content gains a win_dungeon mission, so the mission that comes up after collect_gold is now win_dungeon. The analytics test should trigger a real level-up and expect new_level 2. A new test should win the first dungeon and check that both the daily quest and the mission complete locally and on the server.